The version-update page code, and many other pages, obtain services by calling ServiceFactory.getService() with no argument, or with only a CallParas for the host and port. Nothing in the call says which service is wanted. The type appears only in the cast or `as` that follows, so the factory has to work it out some other way. That is fragile and hard to read. Every place that obtains a service should say explicitly which interface it is asking for, including the calls that target a particular host and port. Behaviour at each call site should otherwise stay the same.

In this upgrade code, each method reaches for its collaborators through ServiceFactory.getService(). Examples are IVersionUpdate, IBack, IAccount, IUpgrade, IServerRefresh, IMutex, IAccountOptionService, IVersionControl, IFunctionEnable, IVoucherTypeService and IOptExpressionService. Some calls pass nothing. Others pass a new CallParas(HostWithPort) so the service is reached at a specific host and port. In every case the only statement of the wanted service is the cast written after the call, either a hard cast like (IBack) or a soft one like "as IAccount". The factory itself is told nothing.

That is the root of the problem. A parameterless getService can only pick the right implementation by inferring it from outside the call, and I'm not sure how the factory currently does that. Whatever the mechanism is, it is invisible at the call site, it can break under refactoring, and a reader cannot tell from the call alone what is being resolved. The clean fix is to make the request explicit by passing the interface's Type. For the remote calls the Type goes first and the CallParas follows. This pattern is the same across the other pages being converted alongside this one, such as the carry-forward page, RestoreChoose and the report step page. So I should match that overload shape exactly rather than invent a generic wrapper.

I could add a generic helper, or rely on the cast and leave the calls alone. But the other files clearly standardise on typeof arguments to the existing getService. A generic method would be a second convention layered on top. I'll keep the casts as they are, so the returned object is still typed the same way for the code that uses it. The only thing that changes is that each call names its interface. Each typeof has to match the cast on the same line exactly. A mismatch would produce an InvalidCastException on hard casts or a silent null on "as" casts.

That null case is the edge I need to watch. Several sites use "as" and then dereference immediately without checking, for example accountService, accountOptionService, versionControl, functionEnable and auditService. A wrong Type there would fail later as a NullReferenceException, away from the real cause. CheckHasMutex and LogoutMutex do guard against a null IMutex, so a mistake there would quietly skip the mutex work instead of failing. Going through the whole class, I also need to keep the distinction between the calls that carry CallParas(HostWithPort) and those that don't. For example, GetDefaultBackupPath gets IAccount locally but IBack with the host. CheckBackupPath gets IBack without the host. CheckLocal gets IAccount with the host while CheckRemote does not. Those asymmetries are existing behaviour and should be preserved exactly.

Beyond this class, every remaining caller of the argument-less forms across the project probably needs the same treatment, and the further files being converted suggest that is the plan. I still need to check how the factory's overloads are declared, and whether the old parameterless forms stay or go. One of the other pages asks for AccountInfo, which is a concrete type rather than an interface, so the factory must accept that kind of Type as well. That needs a look.

A test should pin down that each rewritten call resolves to an instance assignable to the interface it names. It should also check that calls which previously passed CallParas still reach the service with HostWithPort and not the local default. The upgrade flow should be checked end to end: get the version, back up, upgrade, then refresh the server cache. So should the restore-and-upgrade flow. Both should run as before, with no null services and no cast failures.